In the boost shop, rewarded Vungle video ads do their job on Android but nothing happens on iOS: when the video finishes, the player gets no reward. The coin shop has the same problem. iOS players should get the same reward as Android players. Separately, the shop menu slides on and off at the wrong speeds: each animation uses the other one's duration.

Right now BoostShopScript subscribes in OnEnable only to VungleAndroidManager.onVungleViewEvent, and unsubscribes in OnDisable. On iOS the video-view event comes through VungleManager.onVungleViewEvent, so the shop never hears that a movie ended and never grants the reward. The fix is to subscribe to VungleManager.onVungleViewEvent as well, with a handler I'll name vungleMoviePlayedOnIOSEvent, and to unsubscribe from it in OnDisable so a disabled shop does not get stray callbacks. I'm keeping it as a separate handler next to the Android one rather than merging them, because the two managers' event signatures may differ. CoinShopMenuScript needs the same pair of subscriptions. The iOS handler has to exist with a signature that matches VungleManager's event, and it probably should share the reward logic with the Android handler.

While in this file I noticed the iTween calls are crossed. The animate-off tween uses _shopMenuAnimationOnDuration and the animate-on tween uses _shopMenuAnimationOffDuration. I'll swap them so each direction uses its own duration. A test should check that finishing a video on iOS grants the reward exactly once, and that re-enabling the shop does not stack handlers.